The generated Tendering controllers for the OpportunityDossier business line carry a lot of using directives for namespaces they never reference. This clutters the files, hides which library areas each controller really depends on, and makes later namespace moves noisier. Please trim the unused imports so each controller lists only what it actually uses, with no change in behaviour.

The bulk search controller imports several Fenlalio MvcLib namespaces: Expressions.Query, NodeHolders, TriggerGroups, Validation.Rules and ViewElements.Triggers.ActionResult. As far as I can tell, nothing in the file uses a type from them. The related generated controller and the hand-written controller in this area have the same buildup of stale imports. I am removing only directives I believe are dead and keeping the parent namespaces, such as Expressions, Validation and ViewElements.Triggers, which the code still relies on. Removing a using can change behaviour only if a call that resolved through it then resolves to a different type or extension method. It can only cause a compile error if some type was in fact resolved through it.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss because they never name the namespace. So the real test is a clean build of the Tendering MVC project and of the partial class pieces in the same namespace. I should also check for any new ambiguity or fallback resolution. If the code generator templates emit these directives, they probably need the same trim, or the clutter will come back on the next generation. That still needs a look.